In the store's skin picker, a short flick should still move to the neighbouring skin. A drag of about a third of an item to the right should step back one skin, not settle on the current one, so browsing skins feels responsive.

The store test already drags the picker forward and checks that `CNBScrollContent.index` lands on 2 after 1.5 s. It never checks a short, quick drag. My guess is that the picker settles by choosing the nearest item by distance alone. If so, a drag of a third of an item rounds back to where it started, and the flick has no effect. The settle logic in `CNBScrollContent` still needs a look to confirm this. The fix belongs there: the drag direction should decide the step once the drag passes a small threshold. I don't want to shrink the item spacing or change the settle time, because that would change the existing full-drag behaviour the test relies on.

The test needs to pin this down. From index 2, begin a drag at x 500, move it to 600, release, and run 1 s. The index should then be 1, which is skin 202. I'll keep the existing tap on child 2 afterwards. It still selects 203, so the check stays valid even after the scroll moves back.